Some source files carry using directives for namespaces they no longer need, such as BRARAREL.Common.Common in the SNN time/date helper. These should go so each file depends only on what it uses. Number parsing in that helper must resolve plainly to the framework's conversion routines and behave exactly as it does today.

The helper imports BRARAREL.Common.Common, but nothing in it seems to need that namespace. The file uses an unqualified Convert in three places. The value setter calls Convert.ToUInt32 with CultureInfo.InvariantCulture. The SNN parser calls Convert.ToUInt32 with base 16 for the date part and Convert.ToUInt64 with base 16 for the time part. Inside BRARAREL.Helper.AOPCore.Common.Common, with project namespaces nested around it, a bare Convert could probably bind to something other than System.Convert once the imports change. So I will write System.Convert at each call instead of relying on lookup order. The alternative, keeping the import and hoping resolution stays stable, is fragile. A using alias for Convert would also work, but it adds noise for only three calls.

Behaviour has to stay the same. Non-numeric text still throws FormatException, values above uint.MaxValue still throw OverflowException, and null still gives 0. The high field is still zero and the type still comes from m_wNWType. Non-hex characters still make the hex parse throw. Other files get the same cleanup of unused usings, and one needs an ApplySupport alias to resolve a clash; each probably still needs a build check. A test should confirm that "42" with type 4 yields 0004_0000_002A, and that a long hex SNN string splits into date and time as it does now.